The horizontal scrollable list misbehaves in two places. When an item is removed, the wrong neighbours slide to fill the space, so a gap is left and the remaining items overlap. When focus jumps straight to an item without animation, the scroll is clamped against the wrong range, so the list can end up scrolled past its ends or refuse to move at all. Removing items and jumping to an item should leave the list contiguous and within the same scroll limits that the animated focus and range check already respect.

Removing an item currently reads the removed item's width and calls MoveItemHorizontal(fWidth) on every item after it. It then raises m_fCurrentScroll by that width before the range shrinks. In this list the scroll runs negative, so the items that need to shift by a positive width to close the gap are the ones before the removed index, not after. So I'll loop from 0 up to nIndex and leave the later items where they are. The scroll bump and the ItemRemoved hand-off stay as they are. The doc comment needs to say "earlier" instead of "later". Out-of-range indices are already ignored, and removing index 0 simply moves nothing.

SetFocusOnItem takes fDelta as the negated local x of the target item, the same centring as SetAnimatedFocusOnItem. It then clamps m_fCurrentScroll + fDelta to between 0 and m_fMaxScroll. That range is the wrong sign, so a legal target gets clamped and a bad one gets through. I'll clamp to between -m_fMaxScroll and 0: above zero snaps fDelta to -m_fCurrentScroll, and below -m_fMaxScroll snaps it to -m_fMaxScroll - m_fCurrentScroll. I'll update the summary to match. I'm assuming the animated path already uses this convention, and that still needs a quick look to be sure the two agree.

Tests should cover a few cases. Removing a middle item should leave the neighbours abutting with no overlap. Removing the first and last items should keep the other positions correct. SetFocusOnItem on the first and last items should land at 0 and at -m_fMaxScroll, never beyond either.